When a finished mission is replayed and the primary objective fails, the reward popup can still grant sunstones for a secondary objective the player meets. Objective rewards should only be given when the primary objective is met and the player survived, the same rule that applies to pickups, since progress is only saved then.

In Popup_Reward, AddObjectiveRewards checks each objective against the saved state read before the mission is saved, and gives its reward the first time that objective is completed. The primary reward is already guarded by m_PrimaryObjMet, but the secondary checks apparently are not. So a replay with the primary failed, but a never-before-met secondary now met, adds sunstones. saveProgress never writes that objective in this case, which means the reward could probably be earned again on every replay. I'll add an early return when the primary isn't met or Game.MissionResult.PlayerDead is set, which matches the pickup rule. Guarding each secondary separately would repeat the same condition in several places.

For the test, I'll extend the existing BS_Story02 replay case in StoryTests. Before calling ShowReward with the primary failed, I'll force SecondaryObjective1 to succeed and record Game.User.SunStones. Then I'll assert the sunstone count is unchanged, alongside the existing checks on Lumina and the saved objectives.